Candy scoring and combo multipliers are hardcoded as bare numbers in several places. Point candies are worth 1, 2 or 5, jelly is worth 1, and the multiplier steps up from x2 to x8 at combo counts of 6, 20, 40, 60, 80, 100 and 120. The same thresholds are repeated in the tongue scoring, the candy-eating scoring and the combo sprite display. Tuning the balance means editing each copy by hand, and the copies can drift apart. The values should be set in one place so designers can tweak them safely.

Right now `Tongue` scores each eaten candy in its loop by checking the type against the `GameConfig` candy-type constants. It multiplies a literal (1, 5, 2, or 1 for `kCandyTypeJelly1`) by `getMultiplier(EatCandy.comboNumber)`. That private `getMultiplier` is a descending chain of `>=` checks against 120, 100, 80, 60, 40, 20 and 6. It returns 8 down to 2, and lower combos fall through. `EatCandy` has its own copy of the same chain, and `Combo.getMultiplier` uses the same numbers to pick the "x2"–"x8" sprites. The cause is plain duplication. The only thing keeping the displayed multiplier in line with the applied one is that the three chains happen to agree.

I could merge everything into one shared multiplier function. But `Combo` sets a sprite rather than returning a value, so that is a larger refactor. For now I'll move only the values into `GameConfig`, as `scoreForPoint1`/`Point2`/`Point5`/`Jelly` and `multiplier2Combo` through `multiplier8Combo`, and reference them in all three classes. `EatCandy`'s point-2 and point-5 branches need the same treatment. Its point-1 and jelly branches fall outside the hunks I'm touching, so I still need to check whether they carry literals too.

The defaults must be exactly the current numbers, so nothing changes in behaviour. The chain depends on the thresholds staying in descending order; if someone configures them out of order, lower tiers become unreachable. That deserves a comment next to the config values. A test should pin that combo 5 gives 1 (assuming the fall-through else), combo 6 gives 2, and 119 and 120 give 7 and 8. It should also check that `Tongue` and `EatCandy` produce equal scores for each candy type, and that `Combo` shows the matching sprite.